In the IS800 WSD member design, a design call that returns nothing and one that returns a tuple missing its section or its result are handled in two separate places. Each place has its own failure handling, and the partial-tuple case logs its own "Unable to extract design results" message. Both cases should fail the member the same way, through a single failure path, so the outcome and logging stay consistent and simpler to maintain. The IS800 LSD member design should match.

Right now the loop calls entry.Value.Design and checks resultTuple for null. Inside that check it tests again whether Item1 (the selected section) and Item2 (the IMemberDesignResults07WSD) are both present. If either is missing, it logs "Unable to extract design results for member at … for profile …" and sets bFailed. If the tuple itself is null, control goes to the outer else instead. So one kind of failure is split over two branches, and the nesting hides the success path. My plan is to fold all three null checks into one condition. Only a tuple with both items present builds the IS800WSDMemberDesignResultInfo, calls ExtractResults with entry.Value.Criteria and adds it to MemberResultInfoList. Everything else falls through to the existing outer else, and the inner else goes away. I'll keep the comment stating that a partial tuple stores nothing and marks the member failed.

Before dropping the inner else, I still need to confirm that the outer else sets bFailed and logs something useful. That branch now has to carry the partial-tuple case. The separate "Unable to extract" message will be gone, so the log text for that case will probably change. The LSD member design has the same nesting with selectionFailed, and I'll restructure it the same way so the two codes don't drift. Tests should cover three cases: a null tuple, and a tuple with a null Item1 or a null Item2, each storing nothing for that key and marking the member failed; and a complete tuple, which stores a result carrying the section's name.